The switch that builds the referenced account description for manufacturer credit payments selects on raw numbers: 1, 2, 3, 4 and 7. A reader cannot tell which number means Farm Plan, IXRAREX, AGCO, Fleet Charge or Freeway without looking elsewhere. If the set of credit types is ever renumbered, these branches could silently drift. I want each branch tied to the named manufacturer credit type it stands for, so the code reads plainly. The descriptions and behaviour must stay exactly as they are today.

Today the switch on `_posDocument.MfgCreditTypeId` compares against bare integer literals. The values 1 through 4 produce "Farm Plan", "IXRAREX", "AGCO" and "Fleet Charge" descriptions, each built from the customer name and `customerrefid`. Case 7 builds a "Freeway" description from `ValidateCreditCardCommand.CreditCardType` applied to `MfgCreditAccount`. Anything else falls through to the generic credit card text. The literals work, but they duplicate knowledge that probably already lives in `Customer.eMfgCreditType`. They also give no hint why 5 and 6 are skipped.

I'll replace each literal with a cast of the matching `Customer.eMfgCreditType` member: `eFarmPlan`, `eIXRAREX`, `eAGCO`, `eFleetCharge` and `eFreeway`. I could instead cast `MfgCreditTypeId` to the enum and switch on enum members directly. That would touch the switch expression and would need a check of how `MfgCreditTypeId` is typed. Casting each case label to int keeps the expression and the default path untouched and changes nothing at run time, provided the enum values really are 1, 2, 3, 4 and 7. That assumption is the one thing I still need to confirm against the enum's definition. C# case labels must be constants, and a cast of an enum member to int is a constant, so this compiles.

No other code has to change. The strings, the Freeway block with its `cmd` call, and the fallback all stay identical. A test should feed each credit type id through this path and assert the exact description text. It should also pin an unlisted id, such as 5, to the generic branch. That proves the mapping did not shift.